In the seafarer notifications list, when loading the next page fails, the page counter has already moved forward. The failed page is never asked for again, and those notifications are skipped. Paging should only advance once a page actually arrives, so a failed page is retried.

Right now LoadMore checks that CurrentPage is below TotalPages and that NotificationMessages.Count is below TotalItems. It then calls GetNotifications(++CurrentPage), which bumps the counter before the request. The summary comment already says that a successful non-empty page sets CurrentPage to the page number the server returns. So on success the early increment adds nothing. On failure, or on an empty page, it leaves CurrentPage pointing at a page that was never loaded, and the next scroll asks for the page after it.

The fix is to pass CurrentPage + 1 and leave the counter alone, so only the success path in GetNotifications moves it. I should still check that GetNotifications really assigns CurrentPage from the response and does nothing to it on error. If it does, this one-line change plus an updated comment is enough. A test should make the request fail once, call LoadMore again, and check that the same page number is requested both times.